On a level's first run, pressing Next on the Tutorial2 page does not make that page go away. It should disappear at once. After that, a single Next on the Tutorial1 page should bring the following Tutorial2 page in. That page fades in and its Next button stays disabled until it is fully shown. Otherwise players see stale pages or need extra clicks.

Today the first-run test clicks Tutorial2's Next, then Tutorial1's Next twice, then waits 10 frames. Only then does it check that "UI Root/Camera/Tutorial2/Texture/Next" is disabled and that Tutorial2's alpha reaches 1 after 40 more frames. That sequence suggests the old Tutorial2 object is only hidden, not removed, when its Next is clicked. Because it lingers, advancing needs an extra Tutorial1 click. I want leaving a page to remove its object, so the next page is a fresh instance that fades in from the start.

The test should pin down three things. Right after Tutorial2's Next, a lookup for the TweenAlpha at "UI Root/Camera/Tutorial2" returns null. One Tutorial1 Next plus 10 frames brings back a Tutorial2 whose Next is still disabled. After 40 more frames, alpha is 1. The tutorial flow code that spawns and dismisses pages, probably elsewhere, still needs checking to make sure it destroys the page rather than disabling it. I also need to check that nothing else holds a reference to the destroyed object.